The simulation code still refers to the old Jalmenex namespaces for compiling, domain events and the programmable-relay variable-change event. Those libraries now live under the Owen namespaces, so these references need to follow them and the simulator must keep compiling and receiving variable-value change notifications.

This simulation step imports Jalmenex.Compiling and Jalmenex.General.DomainEvents. It registers a DomainEvents handler typed on a fully qualified Jalmenex.ProgrammableRelay.VariableValueChangedEvent. The handler collects changes only while the method runs and is disposed at the end. It looks up each event's variable through _variableRepository.GetByRealVariable and drops variables the repository does not know. The shared libraries are now exposed under the Owen root namespace, so these names need to move with them. I keep the change purely mechanical and swap the namespace root without touching the handler logic, the using-disposal scoping, or the drop-unknown behaviour.

The event type has to change together with DomainEvents. If the handler still names the old event type while the relay raises the Owen one, it would probably never fire, or it would fail to resolve. Other files need the same rename, including the compiler adapter, the main-form states with the image constants, and the relay imports. A test should check that simulating a step still reports changed variables through the registered handler.